The test host can already pause and resume gameplay through the pause button. Nothing checks that sending the app to the background and back raises exactly one background event and one return event on the message bus. Saves and other features rely on those events, so a regression would go unnoticed.

The existing test in this file presses the pause button and checks that Host.Gameplay.IsRunning flips. It says nothing about the application-level pause that the engine delivers when the player leaves the app. Other tests, such as the save tests, probably lean on GameGoesToBackgroundEvent being published when the app goes to the background, since that is what forces a save. So I want a direct assertion that the translation from engine pause to bus events works.

I'll extend the same test rather than write a new fixture, because the host is already started there. I resolve IMessageBus from Host.Container and subscribe two counters, one for each event. Then I call UnityEngine.Engine.SendApplicationPause with true and then false, and assert the counts equal (1, 1). Comparing them as a tuple pins down both directions at once. It also catches duplicate publications, for example if more than one listener re-emits the event. This needs usings for Game.Scripts.Events and Zaltanix.Messaging.